Several files carry casts that do nothing: integer values cast to int, doubles cast to double (sometimes twice), a float literal cast to float, and a literal 0 cast to int. They clutter the code, trigger redundant-cast warnings and make readers wonder whether a conversion matters. Clean them up, including in the map-combining routine, without changing any behaviour or output.

In the routine that merges maps into combinedMap, offsetY and offsetX are computed as Math.Abs(_ymin - (int)map.Y) / 10 and the X equivalent, and both output buffers, pOut and pOut_init, are indexed with (j + offsetY) * (int)combinedMap.Width + i + offsetX. I expect map.X, map.Y and combinedMap.Width to already be int, which would make the casts no-ops. The compiler will back this up for the offsets: if map.Y were floating point or a wider integer, Math.Abs would return a type that cannot be assigned to the int offset without a cast, so the build would fail. The index is a weaker check, so I still need to confirm Width's declared type before I drop that cast. I am only deleting these casts, not rewriting the offset or overlap logic. The comments stay true: later maps still overwrite earlier ones, and Abs still cannot flip the sign.

The other files get the same cleanup: canvas sizes, XML attribute reads with a duplicated (double), dependency-property defaults, and the MIN_ZONEEDGE lens formulas. In each case the arithmetic types are unchanged. A regression test should combine a few overlapping maps and check that both output buffers match byte for byte, including the commented case where _ymin is 20 and map.Y is 50, giving an offset of 3 cells.